Printing and previewing table reports under Mono is broken. Landscape reports don't reliably come out in landscape in the preview. On some page setups the table runs past the visible page. When the report goes to a PostScript printer, text inside table cells lands in the wrong place. Reports should preview and print in the requested orientation, stay within the printable page, and put every cell's text where it belongs.

Today `Preview` calls `Make` and opens the CoolPrintPreview dialog. Orientation is applied only in an `OnQueryPageSettings` override that sets `e.PageSettings.Landscape`. The preview path probably doesn't rely on that event consistently. I'd rather set `DefaultPageSettings.Landscape = Landscape` once, before handing the document to the dialog, and drop the override. That means orientation is fixed up front. Whether plain printing goes through `Preview` as well, or needs the same assignment on its own path, still needs a look. `OnPrintPage` currently draws the current page's table straight onto `e.Graphics` inside `e.MarginBounds`. That has two problems. The preview's page can be narrower than the margins claim. Also, Mono's PostScript output misplaces text drawn in layout rectangles.

For the width, I'll intersect `MarginBounds` with `Graphics.VisibleClipBounds`. If the clip is empty, I'll fall back to the margins. For the text, I'll render the table into a white bitmap at twice the area's size, with resolution 100 and `ScaleTransform(2, 2)`. The table then draws at origin with the area's own size, and the bitmap is drawn into the area. That way Mono's text layout never touches PostScript. Rendering at twice the size keeps the text fairly sharp. The cost is bigger print jobs and text that is no longer vector. Both the bitmap and its Graphics must be disposed for every page. The `printed_` and `HasMorePages` logic stays as it is. A test should check that a landscape report previews landscape, and that the drawn area never goes beyond the visible clip.